When deriving the assembly into the new part fails, the wizard says nothing. It saves an empty part, carries on and leaves Inventor in silent mode. Instead, the failure should be reported, the empty part discarded and the step stopped, with Inventor back in normal mode. Separately, after the "keine Zahl" input error the buttons stay disabled, so the user cannot correct the value and retry.

Right now adding the derived assembly component, and then calling BreakLinkToFile, happens inside a try with an empty catch. If the add throws, execution falls through to ReleaseReference, the save and the later edits on an empty _oPt_DIN4003. Because _oApp.SilentOperation is never reset on that path, Inventor stays silent. I want the catch to take the exception. It should close the part without saving using Close(true), set SilentOperation back to false, show a message with ex.Message and return. I don't want to keep the swallow and test for an empty part afterwards. The exception is the clearest signal, and its text helps the user. The reset has to come before the MessageBox so the dialog shows normally. A test should check that SilentOperation is false after this step. It should probably also check that no empty part gets saved.

The two numeric-input handlers have a similar flaw. When parsing fails they show the error and return, but they skip enableButtons. That probably leaves the controls disabled from earlier in the handler. Calling enableButtons before the return fixes both. I still need to confirm that the buttons are actually disabled before the parse in each handler.